When WrapNativePointer is called with isConst true, the caller's owner argument is silently dropped. The const wrapper then holds no reference to the object that owns the native memory, so that owner may be collected while the wrapper still points into it. Const wrappers should keep the owner they are given, just as non-const ones do.

Today OnLinearDimension2.WrapNativePointer returns null for a zero pointer. With isConst set, it calls the two-argument constructor, passing the pointer and a literal null. Otherwise it passes doDelete and owner through. The comment even states that the const path discards both doDelete and owner. Discarding doDelete makes sense, because a const wrapper must never delete. Discarding owner is the bug: owner probably exists to keep the managed parent alive while the wrapper points into its native data, and a read-only view needs that as much as a writable one. The fix is to pass owner into the const constructor and narrow the comment so it mentions only doDelete.

The same pattern appears in many wrappers, including OnCone, OnPlane, OnCylinder, On3dmView, OnTensorProduct and several MRhino tables. Each gets the identical change, and the remaining files still need a sweep. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner and still does not delete. A null pointer should still return null.